The polar aim pad turns the aim the wrong way. A drag that bends left and one that bends right by the same amount both turn the aim in the same direction, because the direction of the turn is taken from the angle's cosine, not from which side the drag bends to. A first step in one particular direction also skips the angle calculation altogether. The aim should follow the bend: bending left turns it left, bending right turns it back, and a straight drag leaves it alone. Without that, the pad is useless for steering.

In JoystickRotatePolar, each step of a drag is compared with the previous one. The code takes alpha from GetPolarAngle(firstVector). It computes cosDeltaAlpha only when alpha != 0, and otherwise leaves it at 0. It then builds sinDeltaAlpha as Mathf.Sign(cosDeltaAlpha) times the root of temp and adds its Asin to lastAngle. The sign of the cosine only says whether the bend is sharper or gentler than a right angle. It says nothing about left or right, so mirrored bends add the same turn. The alpha guard is also the wrong condition. It tests the direction of the first step, when the real hazard is dividing by the magnitude of a zero step. A first step at polar angle 0 probably leaves the cosine at 0 and produces a large, bogus turn.

I'll take the sign from the 2D cross product of the two steps, deltaVector.x*firstVector.y − deltaVector.y*firstVector.x. That is the standard orientation test, and the magnitude still comes from the existing cosine path, so the existing temp>0 guard against near-collinear samples keeps working. I'll guard the division on deltaVector != Vector2.zero. The comment above the sign gets rewritten to describe the new rule. Whether a zero firstVector can reach the division still needs a look.

The test should drive real touches. I'll put a GUITexture pad on a match object, then play one finger along a path frame by frame and lift it. Going up and then up-left should leave position at (-1,1) normalized. Going up and then up-right should bring it back to (0,1). A straight drag to the left should not move it, which checks that collinear steps add no turn. Exact equality on the normalized vector is what I want to pin down.